The local `coreOffsetInFeet` in the core-offset setup takes its value from `iModel.CoreOffset` and is divided by `voxelSize`. Nothing in the code shows that the value is in feet, so the name may mislead readers into assuming a unit. The variable should get a neutral, accurate name with no change in behaviour.

The code reads `iModel.CoreOffset` into a local called `coreOffsetInFeet`. It returns early with an info message when the value is less than or equal to zero. Otherwise it computes `CoreOffsetInNumOfVoxels` as the floor of the value divided by `voxelSize`, plus one. The name states a unit, but nothing here converts to or checks feet. The value is only used as being in the same unit as `voxelSize`. A reader may wrongly think a conversion is needed, or that one is missing. I will rename it `coreOffset` to match the model property and claim no unit.

This fits the wider clean-up of unclear local names, such as `space1` and the `AwBP` suffixes. It is a pure rename inside one method: the comparison, the floor arithmetic and the messages stay the same. No callers change, so tests only need to confirm that results do not change, including the zero and negative early returns. Whether `CoreOffset` is documented with a unit probably needs a separate look.